After a failed call, IsErrorFound stays true even when a later call succeeds, but only in some paths: the FillTable overload that takes a provider, connection, procedure name and parameters, and ExecuteStoredProcedure. Every overload should clear the flag on success so callers can trust it.

Right now most data-access calls reset IsErrorFound after they succeed. The FillTable overload that builds a DbDataAdapter from a provider factory does not. It calls dbAdapter.Fill and stops there, and only the catch block touches the flag. ExecuteStoredProcedure works the same way. It sets IsErrorFound = true on an exception, but a clean run leaves whatever value came before. Comments in both places already admit this. So one failed query leaves the flag true through later calls to these two methods until some other call clears it. I'll put IsErrorFound = false at the end of each try block, right after the work succeeds, to match the other overloads, and delete the comments. In ExecuteStoredProcedure the reset has to come after the inner best-effort try/catch, so cleanup errors that block swallows don't stop it.

The test should fail once with a bad table, then call the provider FillTable overload on ItemsProc and check that it returns rows and the flag is false. Then it should fail again and call ExecuteStoredProcedure with AddTen and @n = 5, expecting 15 and a false flag. The file also needs System.Collections for Hashtable.